When SolutionManager fails, the process still exits with code 0, so build scripts and pipelines cannot tell a failed run from a good one. Worse, a failure inside a long service call, such as incrementing the version of a solution that does not exist, is not reported or logged by the normal error handler at all. Every failure, including those in background service calls, should be shown, written to the exception log and give exit code 1. The tests should also expect imported web resource names to keep their file extension.

Main catches exceptions, calls DisplayError and Common.LogException, and then returns normally; the comment there says the process still exits normally after a failure. That is why the subprocess test that runs Export against an unreachable Organization.svc currently asserts exit code 0 even though it sees "-- ERROR --". The second problem is in UpdateSolution, Export and the workflow assignment step. The long calls run on a new Thread so the console can animate, and as the comment says, an exception thrown inside that thread is not caught by Main's handler, and Join does not rethrow it. So a missing solution never reaches DisplayError or the log.

I plan to set Environment.ExitCode to 1 in Main's catch block. For the threads, I wrap each worker lambda in a Catching helper that stores the exception, and call RethrowWorkerError right after Join, so the error reaches Main's single handler. I prefer this to a try/catch in each lambda, which would repeat the reporting and logging in three places, and it keeps the progress display as it is. The rethrow has to come after Join, so the stored exception is seen and nothing downstream, like writing the exported file, runs on a null result.

In the tests, the UpdateSolution case keeps the good increment and adds a call with a Guid-based missing name, so the log assertion cannot match an entry left by an earlier run. Because Main runs in-process, Environment.ExitCode is global: I read it, then reset it to 0 so the test runner's own exit code stays clean. The test expects 1 and expects "The solution … can not be found." in the exceptions log. The Export subprocess test now expects 1. The web resource test expects names with extensions, new_form.js and new_page.htm. The import code probably needs a look to confirm it names them that way.